The setting that controls the settings window at startup has a misleading name. It is called "show start-up message", but it actually stores the "don't show at startup" checkbox, so startup code reads backwards as "if not show, then show". Rename it so the name matches what it means. Behaviour must not change, and values users already saved must still be honoured.

Today SettingsHelper.ShowStartUpMessage is loaded from the General/ShowStartUpMessage registry value, which defaults to "false". The options form binds it directly to chkDontStartMessageAtStartUp, both on load and on save. The startup path opens the settings window when the flag is false. So true already means "don't show", and the property name says the opposite. Nothing is functionally broken. The risk is that the next person to touch this code "fixes" the apparent double negative and inverts the behaviour.

I could keep the name and flip the meaning instead. That would mean negating the value at load, at save and at the startup check, and it would reinterpret every value users have already stored. Renaming the property to DontShowStartUpMessage keeps every value's meaning as it is. I deliberately keep the registry key string "ShowStartUpMessage" so existing saved choices carry over. Renaming the key would silently reset everyone to the default. Every reference has to move together: the load in SettingsHelper, the form's load and save and the startup check. A test should pin down that with no stored value the settings window opens at startup. It should also check that ticking the checkbox writes "True" under the same key and suppresses the window on the next launch.